The login tests for this part stop at character creation: they confirm that a new role is created and that the net state reaches the logged-on-lobby state, but nothing checks what happens next. The game flow should be covered up to the lobby: a new role goes through loading and the tutorial into the personal lobby, and the lobby shows the role's gold, name and level. Logging out from the lobby's system settings, by changing account and confirming, should return to the start level with the connection closed. Without tests, regressions in this path go unnoticed.

The existing tests drive the UI through the start and createrole levels with the `Click`, `Type` and `Until` helpers. The last one stops after the role is created and the net state becomes `enumNetStateLogonLobby`. After that comes the introduction level. A new role lands there, and the tutorial's pause window lets a test skip straight to the personal level. I want two new facts, one for reaching the lobby and one for logging out. Both need the same setup, so I'll pull it into a static helper. It builds on `ToCreateRole`, picks male, types the name, submits, waits for "introduction", clicks the pause button and then `btn_end`, and waits for "personal". I add a couple of `EngineHost.Frames` between steps so the windows can initialise before I click them.

The lobby widgets hang under "UI Root (2D)/Camera" directly, not under its Panel. Examples are `topShared` for the gold label, `wnd_Main` and `wnd_SystemSet`. So I split the path constant into a `Cam` prefix and derive `Panel` from it. That way the existing tests keep working unchanged.

For the lobby test I assert that the gold label reads "1,000". I also assert the role's Name property and that Level is 1. Those are what a fresh role should show, but I still need to check them against what the test server hands out. For logout I open system settings from `btn_systemSet`, press `btn_ChangeAccout` and confirm in `wnd_MessageBox` with `btnOK`. Then I assert that the level becomes "start" and that `Net.IsLinkAlive()` is false. Checking that the link really drops is the point of logout, not just the scene change.

The change-account button isn't wired today. The `wnd_SystemSet` registration in the scene setup only hooks up the checkboxes and contact-customer. So it also needs a `Buttons` binding from "Root/anchorRB/btn_ChangeAccout" to `OnClickChangeAccout`. The message box already binds `btnOK` to `OnClkOK`. I use a separate account name for each test so the two role creations on the shared server don't collide.